When the Facebook sign-in fails and the retries run out, the player sees popup 3028 with no way forward. An automatic log-in has hidden the Login scene's buttons, so the player is stuck. Dismissing that popup should bring the player back to the Login scene's buttons, as the 3029 failure popup already does.

In FBTools, two paths report a failed Facebook sign-in. The first is the branch that gives up after the retries: it resets RequestTimes, ends the loading, and shows popup 6001/3028/5005 with no callback. The second is in SignInCallback. It shows 6001/3029/5005 with an inline lambda that calls FacebookLogout and then loads the "Login" scene, because an automatic log-in has hidden that scene's buttons. The retry path misses that recovery, so its popup leaves the player on a screen with nothing to press.

I want both popups to share one small BackToLogin method that logs out and loads Login. I move the comment onto that method, so the two paths cannot drift apart again. A test should force the retries to run out, dismiss the 3028 popup, and check that the Login scene loads with its buttons showing. It should also confirm that the 3029 path still does the same thing.